The tooth map overlay hardcodes 32 as the number of teeth. It uses that number to size the position array, to normalise positions, and in the nearest-tooth search. If the tooth count defined elsewhere changes, these places silently fall out of step with it. The overlay should follow the game's single definition of the tooth count.

MapOverlay allocates toothMapPositions with a literal 32. It loops to 32 when shifting and scaling the map coordinates to a centred origin. It loops to 32 again when finding the tooth nearest a press within CHECK_RADIUS. The game class already has a count for this, game.NUM_TEETH, so the overlay should read it rather than repeat the number. Otherwise a change to the tooth count leaves the array and loops in disagreement, and the result is either missed teeth or an index past the end of the array. I use game.NUM_TEETH and not ToothData.NUM_SHEET_TEETH. The sheet constant covers one arch's shared pages, and the HUD subtracts it to fold indices from 16 to 31 onto 0 to 15. The map needs every tooth, not the per-sheet count.

The array size and both loop bounds have to change together, or the loops could run past the array. That also means every toothMapPositions entry must still be filled before the normalisation loop. That code is earlier in the file and probably needs a look to confirm it covers the full count. Behaviour should not change while game.NUM_TEETH equals 32. A test should check that a press near the last tooth's position still returns that index, and that a press far from every tooth returns -1.